With the admin security code setting (is_adminseccode) turned on, the login tests only show that a wrong code is refused: the user lands on the admin message page with "验证码错误". Nothing shows that typing the code from the image actually gets an administrator in. The login could reject every code and the tests would still pass. I want a test where the admin enters the code the image really shows and reaches the admin index page. It should also show that the code is accepted in either case.

The current test for this setting turns is_adminseccode on, calls site.Login with "????" as the code, and checks that the last URL ends in /adminsoft/Admin_Message.aspx and that the page says "验证码错误". A finally block sets the config back to "0" with a restart. The site runs out of process, so a test has no way to learn which code the image holds. The code lives only in the InProc session, and that is why the success path has no test.

So I run the built site inside the test process, in its own ASP.NET application domain. I use a copy of the site folder whose Web.config adds just one GET handler, sessionvalue.axd, which returns the stored session value. Requests go through the real pipeline and share one cookie jar, so the image request and the login post belong to the same session. The other option would be to read the image back through the existing out-of-process site, and that would not be reliable.

The test first gets Login.aspx and checks that the txtSeCcode field is there. It collects the hidden __ fields from the page and builds the post with username, password and Button1. Next it requests the image handler with Login.aspx as the referer, since the handler probably checks where the request comes from. It then reads the session value and turns it back into plain text with the site's own DESEncrypt helper. It checks the code is four characters of [0-9a-z]. Two posts follow. A post with "????" must still redirect to Admin_Message.aspx. A post with the code in upper case must redirect to Index.aspx, which shows the comparison ignores case. A last request to Index.aspx must contain clickmenubotton, proving the session is really logged in. The setting is reset in finally as before.